DeleteFile is meant to be a best-effort helper that never throws, but it can still raise an exception when clearing the read-only attribute fails, for example if the file is missing or access is denied. Callers should get silent best-effort deletion in every case.

Today DeleteFile clears the ReadOnly flag by writing fileInfo.Attributes outside the try block, and only the call to fileInfo.Delete() sits inside the empty catch. Reading or setting Attributes can itself throw. That happens if the file has already been removed, if access is denied, or if the path is locked. In those cases the exception escapes a method whose whole intent, as its "Não faz nada!" catch shows, is to swallow failures. That breaks callers that rely on it being quiet.

The fix is to move the attribute reset inside the same try as the delete, so both steps share the existing swallow-all catch. I'm not adding a separate try around the attribute write. If clearing ReadOnly fails, the delete would almost certainly fail too, so one guard is enough. The comments merge into one. A test should pass a FileInfo for a file that doesn't exist and assert that no exception is thrown, and should check that a read-only file is still deleted.